In the tree-grid model, CreateTreeGridRow and CreateTreeGridNode each copy their dictionary parameter into a pointless local before using it. This adds noise to code that subclasses override. The methods should read directly from their parameters and behave exactly as they do now.

CreateTreeGridRow takes a dictionary r and assigns it to a local row. CreateTreeGridNode takes row and assigns it to rowDictionary. Both locals are only handed to a constructor: TreeGridRow together with the columns, currentNodes[treeLevel - 1] and GetView(), and TreeGridNode together with the columns and parent. The assignment copies a reference, not the dictionary, so passing the parameter straight through gives the same result. The awaited GetColumns() call and the constructor arguments stay as they are, so the order of calls and the results do not change.

Both methods are protected virtual. Their signatures stay the same, so overrides are unaffected. I am doing the same kind of inline-the-temporary cleanup in related ClassEditor code, so this fits that pass. A test only needs to confirm that the returned row or node still holds the same dictionary instance and parent. There is no new edge case.